After the entity types were renamed to the Utc* names and the Pkcs11Interop library was upgraded, this seal-writing code no longer builds. It still refers to the old result, enum and error type names. It also still creates PKCS#11 attributes with the old constructor style, which the library no longer offers. The code needs to compile against the renamed types and the current library without changing behaviour. Seals must still be written as token objects that are private and not modifiable, carry the same label and value bytes, and return the same result codes.

Today the writers in this file, such as SetSealOrSignInfo, its Service._selectedSlot variant and the SKF writer, build a fully qualified Pridevio.Entities.PridevioResult for their return value. The SealSignType alias points at Pridevio.Entities.PridevioEnums. Short names like PRIDEVIOKey, PridevioErrs and PridevioESeal are used throughout. The PKCS#11 writers copy each template attribute and then rebuild the CKA_TOKEN, CKA_PRIVATE, CKA_MODIFIABLE, CKA_LABEL and CKA_VALUE entries with new ObjectAttribute(type, value). All of these names now fail to resolve. The entity types exist under the Utc* names, and the upgraded Pkcs11Interop exposes attributes as the IObjectAttribute interface, built through a factory rather than a constructor.

I could rename every short reference across the body. That touches far more lines than needed and makes the change hard to review. Instead I add using aliases at the top of the file. PridevioResult, PRIDEVIOKey, PridevioEUkey, PridevioEAuth, PridevioESeal, PridevioESealParm, PridevioErrs and PRIDEVIOInk each map to their Utc counterparts, and ObjectAttribute maps to IObjectAttribute. The existing body then keeps compiling as written, and List<ObjectAttribute> declarations keep working. The sibling files being changed alongside use the same alias approach, so the project stays consistent. Fully qualified references cannot go through an alias, so each new Pridevio.Entities.PridevioResult() becomes Pridevio.Entities.UtcResult() directly, and SealSignType is retargeted at UtcEnums.

The alias names an interface, which has no constructor, so the attribute rebuilds change to new Pkcs11InteropFactories().ObjectAttributeFactory.Create(type, value). A factory instance could be held once per method. I keep the inline form because the other files use it, and because building a factories object per attribute costs little next to a token write. The import of PriveDor.Skf.SEntity also becomes a using static. SEntity is probably a class holding the SKF structures and constants, not a namespace, so a plain using no longer resolves.

I need to be careful with the Create overloads. The bool overloads must keep true for CKA_TOKEN and CKA_PRIVATE and false for CKA_MODIFIABLE. If the wrong overload is picked, seals become session objects or modifiable, and the readers that log in with the PIN before listing seals would behave differently. I also need to check which overload strmodel and bisneedSave bind to, byte[] or string. They must bind as they did before, so the label stays Encoding.Default bytes and the value is written unchanged. A non-generic alias also cannot stand in for a generic use such as a result type with a type argument. Any such use has to name UtcResult directly, as one of the sibling files does.

Beyond this file, every other file that refers to the old names or the old attribute constructor needs the same treatment. The sibling files in this change do that. The rest of the project still needs a look for anything missed, including the CertGetCertificateContextProperty signature change that one utility now calls with an int property id. The alias set is duplicated per file, so every file that uses a short name needs each alias it relies on.

A test should pin down that a seal written through these paths produces an object whose CKA_TOKEN and CKA_PRIVATE are true, whose CKA_MODIFIABLE is false, and whose label and value bytes match what was written before. It should also confirm that writers which complete return Code "0" as before, and that the whole solution builds against the upgraded library.